The MPIO settings dialogs cannot show or accept retry counts, retry intervals and other period values above 100. A larger value coming from the driver makes the form throw when it is loaded. Also, toggling path verification marks the parameters as changed but leaves Apply disabled, so the user cannot commit that change. Every UInt32 value should fit, and the toggle should be applyable.

Right now PathVerificationCheck_CheckedChanged enables or disables PathVerificationPeriodUpDown and sets bMPIOParamChanged, but it never enables OkButton. Its own summary says Apply is not enabled there. The other MPIO edits probably do enable it, so this is an inconsistency: the state is recorded as dirty but cannot be applied. I'll set OkButton.Enabled to true in that handler and update the summary. RetryIntervalUpDown and RetryCountUpDown keep the NumericUpDown default maximum of 100. The values are UInt32, so anything larger throws ArgumentOutOfRangeException when assigned.

Rather than clamping incoming values, I'll raise Maximum to UInt32.MaxValue, which in designer form is decimal(new int[] { -1, 0, 0, 0 }). The minimum stays at its default of 0, so the (UInt32) casts on Value can never overflow. The companion dialog needs the same limit on its four controls, and its comments need correcting. PathVerificationPeriodUpDown here still needs a look. Tests should cover loading UInt32.MaxValue and 101, reading them back unchanged, and checking that Apply becomes enabled when the checkbox is toggled.